The statue demo test only exercises materials that have both a main texture and a _BumpMap. Plain diffuse materials with no bump map are common, and Mipmap should handle them without failing. The test needs to cover a material like that alongside the bumped ones.

Right now the test gives the statue renderer two materials. Each gets a main texture and a _BumpMap, drawn from four Texture2D instances at indices 2*i and 2*i+1. Mipmap is then added. Every material in this fixture has a bump map. Mipmap reads GetTexture("_BumpMap") and sets mipMapBias on it, so it is never exercised with a material that lacks one. A plain diffuse material would hand back no bump map, and that call would probably throw. I'm adding a null check in Mipmap so it only touches the bump map when there is one.

For the test, I'll put a plain diffuse material first in the array. That gives three materials and five textures. Material 0 gets only mainTexture tex[4]. The bumped materials move to indices 1 and 2 and use tex[2*i-2] and tex[2*i-1], so each texture is still used exactly once. Putting the diffuse one first means the later materials still get processed after it, which catches a crash or early exit. The test should check that the main textures on all three materials get the bias, and that both bump maps do too.